One assertion in the offset-drag test in JobTests checks the X/Y offset values with a long inline tuple comparison and a custom lambda. It reads differently from the nearby checks, which already use the shared Near helper. The test should check these values the same way, so it is easier to read and keep up.

In this test, after "drag Offset1 2000 2000", the code checks _XOffset1 and _YOffset1 with Assert.Equal on a float tuple. It passes its own comparer, which sums the absolute differences and needs the total below 1e-4. The lines just before and after do the same kind of check through Near, which takes an expected x and y and a Vector3. The ColourMatrix check even builds a Vector3 from matrix.x and matrix.y with a zero z. The lambda is the odd one out: it is hard to read and it uses its own tolerance.

I'll wrap the two casted values in a Vector3 with z set to 0 and pass that to Near, the same way the matrix check does. Near's tolerance probably differs from 1e-4, so I still need to look at it to confirm 556/576 and 20/648 pass. The expected values do not change.